When the climber hangs on a ledge and no wall face turns up under the next ledge, the fallback hang points for the left-hand switch probes land in the wrong place. They should sit 1.1 × length2 behind the ledge top, along the way the player faces. Facing along z, they end up only a tenth of that back, and facing at an angle the offset is skewed. Left and right should give mirrored hang points on mirrored geometry, and today they do not. Hands then float off the wall during ledge switching.

In the fallback branch for each of the three left probes, the code builds l1SecondBackHitPoint, l2SecondBackHitPoint and l3SecondBackHitPoint from switchHitPoint.point. It drops the y by height2 * 1.15 and then adds a tenth-of-length2 set-back plus an onLedgeHeight2 / 10 lift. The main set-back subtracts transform.forward.x * length2 from x, which is right. It also subtracts transform.forward.x * length2 from z, which is a slip. The correcting vector added afterwards uses forward.x for x and forward.z for z, so the intended shape is plain: a horizontal step of length2 against forward, plus another tenth. With forward along z, forward.x is zero, and the z set-back collapses to the tenth alone. At a diagonal heading, the z step takes the x component's magnitude. The comments already describe a 1.1 × length2 set-back, so the comments need no fix.

I will change the z term to use transform.forward.z in all three spots. I could also rewrite each point as switchHitPoint.point minus forward * length2 * 1.1, plus a lift. That reads cleaner, but it would change the form of these branches compared with the wall-based ones next to them. It would also hide the fix in a restructure. Swapping one component keeps the result exactly what the comments promise, and the y value and the lift stay untouched.

The same copy-paste slip shows up on the right side, in r1SecondForwardHitPoint, r2SecondForwardHitPoint and r3SecondForwardHitPoint. Those need the same correction, or the mirror symmetry still fails. I will search every partial of LedgeClimbController for "point.z - transform.forward.x" to catch any other copies. The wall-probe ladder in the middle-hit branches is being brought in line too: the l1 alternative moves to the 1.8 row, and the l3 comment gets updated.

A test should build a thin shelf that is too high for any wall probe, so every point falls back. It should hang the player facing along z and check that a fallback back point sits 1.1 × length2 behind the ledge top in z. It should also check that each left point mirrors its right partner across x for the first and third columns. A second case with a wall face reachable only at the 1.8 row should pin down that the middle points of both sides find it.